Two behaviours in the foundation layer need fixing and locking down. When a table with an NRIC column is decrypted, rows where that column is null should stay null. Today they probably fail or come back altered. When a language is loaded whose pages sit in a subfolder, such as Ms\HR\Employee.xml and Ms\HR\Leave.xml, each page should hold only the items from its own file. Today items probably spill from one page into the next. Both problems show up on screens and in exports that real users see. Each needs a regression test.

The first check is about AESEncryptHelper.DecryptNRICField. It takes a DataTable and a list of column names, and it probably rewrites each cell with its decrypted value. The cause I suspect is that it treats every cell as a string. A DBNull cell then either throws or gets written back as an empty string or a decrypted blank. The wanted rule is simple: a real cipher value decrypts to the plain NRIC, and a null cell is left alone. The test should build a two-row table with the helper set to EncryptType.Aes. It encrypts one row with f_EncryptField and leaves the other DBNull. It then asserts that row 0 reads "S1234567D" and that row 1 still satisfies IsNull. Asserting IsNull rather than an empty string pins down that null is kept, not swapped for blank.

The second check is LanguageManager.LoadLanguage2. It walks the language folder under LanguageConfig.ServerPath and fills Language.Entities, keyed here as "hr_employee" and "hr_leave". The symptom I expect is a shared item list that is reused across files. That would make the second page carry the first page's items too. Comparing exact ID lists catches this: "lblName" alone for one page and "lblDays" alone for the other. A plain "contains" check would miss the leak.

The language test changes a static path, so it must restore LanguageConfig.ServerPath and delete the temp folder in a finally block. That keeps other tests unaffected. The folder paths use backslashes, matching how the loader probably builds them. Whatever production fix goes with these tests needs a separate look in the helper and manager code. The tests only pin down the outcome.